Two things in the Extras scene misbehave. A procedural road set to more or fewer than three vertices across does not close its loop: its last row does not meet its first, and its UVs are laid out as if rows were always three wide. Separately, several small pinches that each fail to zoom the board add up until one triggers a zoom. Each pinch should be judged on its own.

In ProceduralRoad the width is assumed to be three in two places, even though subPointAmount controls it. The closing step copies exactly three entries, objectSub_Points[0..2], into the last three slots. The UV loop groups vertices with i / 3 and sets v to (i % 3) / 2. At width four, the last row only partly joins the start and the UVs drift across rows. I'll replace the copy with a loop over subPointAmount that maps each slot from the end onto its matching first-row point. In the UV formula, 3 becomes subPointAmount and 2 becomes subPointAmount - 1, so v still runs from 0 to 1 across a row. At width three this gives the same values as before. A width of one would divide by zero in v, so the road needs at least two vertices across. The doc comment on subPointAmount and the comment above the UV loop must say this too. A test should build the road at width four and check two things: the last four vertices equal the first four, and uv[5] is (0.25, 1/3).

In PinchZoom, the branch that runs once the fingers lift clears totalOffset and re-enables currScroll only when onceZoomDone is set. A pinch that never reached a zoom therefore keeps its offset, and the next pinch adds to it. Dropping onceZoomDone from that condition resets the state after every release that isn't mid-zoom. A test should do two small pinches with a release between them, then check that PinchScroll has no scale change and that its ScrollRect is still enabled.